When the game's own code throws, such as a failed DLC download, the host lets the exception escape the command loop or prints only a terse "?" message. It should behave as Unity does: log the full error and let the game keep running, so later commands still work.

Right now the command handler catches only ArgumentException, FormatException and TargetInvocationException, and prints "? " with the inner message. Anything else thrown by game code, such as a WebException from a download, escapes. Also, TargetInvocationException wrapping a real game error gets treated like a user typo. I want to keep the "?" reply only for real command-parsing mistakes. That means an exact ArgumentException type check, since subclasses like ArgumentNullException probably come from game code, plus FormatException. Every other exception goes to Debug.LogError, unwrapped from TargetInvocationException, so the full ToString with type and stack is visible. Engine.Settle still runs afterward.

The test helper asserts that output never contains "Exception", so it needs an opt-out parameter. A test should click through to a download from an unreachable URL and check two things: that "Error: System.Net.WebException" appears, and that a later show still reports the PPTG_MainMenu scene.